The browser's select-node and delete-node event argument classes are two full copies of the same code, each storing a node name and a CAM attribute set name. Any change to one has to be mirrored by hand in the other. I want a single shared definition for this data. Existing subscribers that use either argument type must keep working unchanged.

SelectNodeEventArgs and DeleteNodeEventArgs both derive from EventArgs. Each has private _nodeName and _camName fields, a constructor taking NodeName and CAMName, and read-only NodeName and CAMName properties. The bodies match line for line, so the duplication is a maintenance hazard. Any new field or doc comment has to be added twice, and the two can quietly drift apart.

I'll move the fields, constructor and properties into a common NodeEventArgs base class and document it as carrying a feature node's name and its tool node's CAM attribute set name. I'll keep both existing classes as thin subclasses whose constructors just pass the arguments to the base. I prefer this to collapsing everything into one type because the event declarations and their handlers probably use the specific types, and keeping them means no call sites change. It also leaves room for either event to gain its own data later.

Constructor signatures and property names stay the same, so existing code should compile as before, though I should still scan the handlers. A simple test would build each subclass and check that NodeName and CAMName come back unchanged.